When an author edits one of their own published articles and publishes the edit, the article is not changed in place. The edit should update the existing article's title and content, and the site's total article count should stay the same.

Publish today calls writeService.AddArticle with the auth, Content, DraftId, FromId, PostFrom and Title. It never passes ContentId, so AddArticle has nothing that says which article is being edited. The draft is the only thing that ties an edit to an article. When the edit view is opened from an existing article, DraftId is probably empty. In that case the server has no link to the original and most likely treats the publish as a new article.

I would rather not change AddArticle's signature, because the service contract is shared. Instead, when DraftId is empty, I first call draftService.Save with ContentId and DraftId and store the returned result.Data as DraftId. Then I publish through that draft. A piece that already has a draft goes the same way as before. A brand-new piece with no ContentId simply gets a draft first, which should be harmless. The test should edit article a11 as its author, publish, and check that GetArticle returns the new content with the same title and that GetNew's Total is unchanged.